The EDI converters for Symfonia eFaktura, Kamsoft OSOZ 2012, Agromix and Hasta each carry their own copy of the same logic. That logic rejects a file with no documents, rejects a document with no number or no positions, builds the header, summary and items, and fails on a missing quantity or price. Any fix to these rules has to be repeated in every format and can easily drift. I want this logic written once and shared by all of them. Each format should keep its present output and its present rejections exactly, because the format chain relies on those rejections to move on to the next format.

Today `Convert(SymfoniaEFaktura.FormatXML)` does the whole job itself. It throws "Błędny plik XML" when `xml.Dokument` is null or empty, and again when any document has a blank `NumerDokumentu` or no `Pozycje`. It fills an `EDocument` from the document's dates, currency and the two `AdresEdi` addresses. It sets Subtotal, Tax and TotalWithTax through `Funkcje.PobierzDecimal(...) ?? 0m`. For each position it adds a `DocumentItem` whose `UnitPrice` and `UnitPriceAfterDiscount` are both the net price, with `LiczbaEdi` applied to quantity and price. The Kamsoft converter repeats this almost line for line. Agromix and Hasta do the same for a single document, and Agromix leaves Tax unset.

The only real differences between these converters are which fields feed which slot. That suggests one set of helpers on the partial `PreDokumentConverter`. `DokumentyEdi` takes a list plus a per-document function, or else a single ready document. `SprawdzEdi` holds the number/positions check. `DokumentEdi` builds the header and summary from the raw strings and maps the positions with a callback. `PozycjaEdi` and `KwotaEdi` build the item and the lenient amount. Each format then becomes a short mapping. I considered a common interface on the generated XML classes, but their property names differ (`NumerDokumentu`, `Numer`, `NUMER`), so passing the values explicitly is simpler. The sixth argument of `PozycjaEdi` is null here, and I expect that to mean the price after discount falls back to the unit price. I should confirm that when I write the helper.

`LiczbaEdi` is private static on a partial class, so one definition serves every converter. It leaves this file and probably moves into the shared file, keeping its "Błędny plik XML" throw, since all four formats still call it. With the header and summary work gone, `using System` and `using zenrilor.PreEncjeERP` are no longer needed here.

I need to keep some edge cases in mind. A null `xml` or a null or empty list must still throw before any document is looked at. A null entry inside the list must throw through `SprawdzEdi(dok?.NumerDokumentu, ...)` before `dok` is dereferenced. The shared `DokumentyEdi` uses `Select` with `AddRange`, so the lambda runs eagerly and an exception still escapes `Convert`. Quantity is now evaluated before price, where before it was price first. Both throw the same exception, so nothing observable changes. Summary amounts and the item `Amount` must stay lenient and default to 0. Agromix passes null for VAT, which should leave Tax at its default just as before.

Tests should feed each format a valid file and compare the whole `ErpLinkerDocuments` result field by field with what the old code produced. That includes `UnitPriceAfterDiscount` equal to `UnitPrice`, and a zero `Amount` when net value is missing. They should also check that an empty document list, a blank number, missing positions, and an unparsable quantity or price each still raise "Błędny plik XML".